The generated CyPhyML wrapper classes each alias the interfaces namespace DRAVIRIO.GME.Dsml.CyPhyML.Interfaces under a different name: Meta, Uml, Dravirio. In the Documentation wrapper, Model is also used as an alias for the Component interface, even though Model is also the common base class name. Readers have to re-learn the prefix in every file, and code copied between files breaks. I want every wrapper to use one consistent alias for the interfaces namespace, with clearer alias names. Behaviour and public signatures must stay as they are.

In the Documentation wrapper the interfaces namespace is aliased as Meta. Every explicit interface member is qualified through that alias: ArcheType, SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet. The base interface is Meta.Documentation, and the two static Create overloads and Cast all use it too. The file also has `using Model = ...Interfaces.Component`. That alias is confusing, because DRAVIRIO.GME.Common.Classes.Model is the base class for model-kind wrappers such as Optimizer and ParametricExploration. Other wrappers alias the same namespace as Uml or Dravirio. Nothing is wrong at runtime. The need is readability and consistency across the generated code.

I'm standardising on CyPhy as the namespace alias, because the namespace is DRAVIRIO.GME.Dsml.CyPhyML.Interfaces and "CyPhy" names the language. Meta and Uml suggest a metamodel or UML layer that isn't there. Dravirio names the company, not the DSML. I'm renaming the Component alias to CyPhyComponent so it can't be mistaken for the Model base class. I considered dropping the alias and adding a plain `using` of the interfaces namespace. That would be ambiguous, because the Classes namespace defines same-named types like Documentation, Proposition and Optimizer. A qualifying alias is still needed, and only its name should change.

Aliases are file-scoped, so renaming one changes nothing in compiled output. Explicit interface implementations bind to the same interface types, and the public Create and Cast signatures keep the same parameter and return types. External callers see no difference.

Edge cases. Every occurrence in a file must move to the new alias, or that file won't compile. In Documentation this covers the base list, each explicit member name and its return type, and both Create parameter types (TestComponent and Component). The Classes alias stays as it is, so nested types like Classes.Documentation.SrcConnectionsClass keep the same qualifier. I need to check whether anything in this file still uses the old Model alias. The new CyPhyComponent alias probably ends up unused, because Create refers to CyPhy.Component directly. That is harmless, but worth a look for unused-using warnings. Doc comments that name DRAVIRIO.GME.Dsml.CyPhyML.Interfaces fully, as ParametricExploration's does, need no change.

What else has to change: Proposition (Uml to CyPhy), Optimizer (Dravirio to CyPhy) and ParametricExploration (Dravirio to CyPhy) need the same rename, plus any other wrappers still using an old alias. Some aliases sit inside the namespace block, as in Proposition and Optimizer, and others at file level. I'll keep each where it is and only rename it. If these wrappers come from a generator template, the template needs the same change or the next regeneration will bring the old names back. That still needs a look.

For testing, the build itself is the main check. Each file must compile with no leftover reference to Meta, Uml or Dravirio as an alias. A short regression test would help beyond that. It would call Documentation.Create under a Component and under a TestComponent and confirm the role is still "Documentation". It would call Cast on an existing object and access ArcheType, SrcConnections and Attributes through the interface. The same multi-interface ArcheType checks should run on Proposition and Optimizer, since those explicit members were requalified.